The parameter `tf` on `SetMainPanel` and on the `TFEdit` constructor is a `Panel`, yet the same name means a `TransferFunction*` elsewhere in the class (`SetTransferFunction`). This is misleading when reading or calling the code. The parameter name should say what it holds, with no change in behaviour.

Right now `TFEditor.SetMainPanel(Panel tf)` stores its argument in `m_panelMainTF`. The `TFEdit(Panel tf)` constructor runs `InitializeComponent`, sets `m_TF` to null, stores `tf` in its own `m_panelMainTF`, and then passes it on through `panelTF.SetMainPanel(tf)`. Only a few lines later, `SetTransferFunction(TransferFunction* tf)` uses `tf` for a pointer to a transfer function. So within one class the same short name stands for two unrelated things. Since "TF" is used here for transfer functions, a reader can easily take the panel to be one.

I'll rename the parameter to `mainPanel` in both places. That matches the `SetMainPanel` method name and its intent. I'll leave the field `m_panelMainTF` alone so the change stays limited to parameter names. C# callers pass these arguments by position, so nothing else needs to change unless some caller uses a named argument `tf:`, which is worth a quick search. The ordering comment about `InitializeComponent` still holds. Behaviour is identical, so all I need to confirm is that the project still builds.